Several WinForms controls and forms in the KDTeleWrapper project still carry designer-default or misleading names. In the dial button user control, the caption label is just "label1". In the line setup control, the button that only runs a line test is named as though it saves and closes. The call simulator form is called "Form1". A region header is also misspelled as "Ovveride". These names make the code harder to read and maintain, and they mislead anyone who reads the setup code. Every name should say what the thing actually is or does, with no change in behaviour or layout.

In the dial button designer code, the caption label is a plain `Label` named `label1`. It is docked to fill `pnlDisplayIcon`, shows the text "Dial", and sends MouseLeave, MouseMove and Click to handlers, the last being `label1_Click`. The code-behind refers to it in several places: it hides the label when collapsing to the drop-down mode and shows it again when expanding, and the caption property reads and writes its `Text`. `label1_Click` raises `OnClick(defaultPlugin)`, as the icon panel's click does.

The label works fine. The problem is the name. `label1` is the designer default and tells a reader nothing, even though the control has one clear role as the caption. The same issue shows up nearby. The setup control's button is `btSaveClose`, but its text is "&Test", and the handler's own summary says it only runs the check and saves nothing. The simulator form is still `Form1`. The region header says "Ovveride events". I want names that match what each thing is: `lblCaption` with `lblCaption_Click`, `btTest` with `btTest_Click`, and `SimulatorForm`.

I am renaming the identifiers rather than adding comments or leaving the designer names alone, because comments would not fix every place the misleading name is used. The designer's `Name` string changes too, to "lblCaption". That is the only change a user could observe. Anything that looks the control up by name needs updating, and the existing test does exactly that when it finds the label by name. The `Text`, font, dock, size, location and tab index stay exactly as they are, so layout and rendering do not change. For the setup button, the "&Test" text, position and tab index also stay the same.

The edge cases come from the rename not being complete. Every use of `label1` in `ucDialButton` has to move: the two visibility toggles, both accessors of the caption property, the handler method, and the event wiring in the designer. Otherwise the build breaks. The `btSaveClose` references in the setup control need the same treatment, including the line that disables the button when no line is available. `Form1` appears in its declaration, its constructor, and wherever the plug-in exposes the simulation form, which probably includes the type of `SimulationForm` in `KDTeleCtrl`. I still need to check that. While I am in the setup code, `SetSelectedLineItem` copies `lineName` into `realLineName` for no reason, so I will drop that local and use the parameter directly. Behaviour stays the same.

I also need to check for any designer resource files or other code outside these files that might reference the old names by string. Compile errors will catch uses in code, but string-based lookups will not fail at compile time.

For tests, the dial button test should find the label under "lblCaption" and still check that clicking it and clicking `pnlIcon` each report the default plugin. It should also keep the width check unchanged. The simulator test should type the simulation form as `SimulatorForm` and still see the offering state after entering a caller ID and clicking. Together these pin down that the renames changed no behaviour.